The xref editor (编辑参照) does not work on drawings that have external references. The form's tree and its unload, reload and detach actions expect columns such as "type", "parent", "path" and "code". The xref data set the CAD side now builds has none of these. It has xref_name, parent_xref_name, fullpath and xref_blockrecord_handle instead. The tree should list each xref under its parent, named by its file name without folder or extension. Unloading, reloading and detaching the selected xref should act on the right block record and file. Users need this to manage references from the drawing they are editing.

Right now the form builds its file tree from the first table of a data set. AddFileTreeNode matches each row's "parent" against the parent node's Name. It sets the node Name from "path" and the Text from the file name of "path" with the extension stripped and trimmed. GetImageKey reads "type" as an int: 2 gets SOURCE, 3 to 5 get FOLDER, anything else gets DWG. GetSelectedFileXrefHandle reads "code" and GetSelectedFileXrefPath reads "path". The layer lookup also passes "path" to m_CadKit.GetLayers. All of this follows the old file table.

The xref table that CadUtility.CreateEmptyXrefDataSet produces names things differently. Parent links go through parent_xref_name, identity is xref_name, the file is fullpath, and the block record is xref_blockrecord_handle. It has no type column at all, so every lookup here either throws or finds nothing. I'll switch the column names in each place. The tree keys become xref_name and parent_xref_name, because those are what link a nested xref to the xref that holds it. The displayed text still comes from fullpath so users see the file name. The handle and path accessors become xref_blockrecord_handle and fullpath.

For the image key I could add a type column to the xref table. But every row there is a drawing, and GetImageKey may still serve tables that do carry "type". So I check row.Table.Columns.Contains("type") and fall back to 1 when it is missing, which lands in the DWG branch. That keeps other callers as they are. I'm also pointing the layer lookup at fullpath, since it reads from the same selected row. Whether any other caller of these helpers still passes an old-style table needs a look.

Edge cases: root rows must have an empty parent_xref_name, since parentName is string.Empty at the top. If the CAD side writes null instead, DataRow's ToString on DBNull gives an empty string, so the match still holds. The handle still goes through Convert.ToInt32 and is widened to long. A handle outside the Int32 range would throw, and whether xref_blockrecord_handle can hold such values needs checking. The node Text is what filtering and the FILENAME prefix depend on, so it must stay the bare file name.

A test should open a drawing with no xrefs and confirm the editor refuses with "该文件没有参照关系！". Then it attaches a drawing as xref "XR" and checks that the first tree node's text is the attached file's name without extension. After that it clicks unload, reload and detach in turn. Each click should report 卸载完成, 重载完成 and 拆离完成, and the block table should show XR|Unloaded, then XR|Resolved, then no xref at all.